The Swing widget code in cytanor.lib.swing is hard to read because it is full of casts that do nothing. Members get upcast to their own base types before a method is called: a label becomes JComponent or Component, and a panel becomes Container. Ints get cast to float where C# already widens them. These casts hide what each line does and make reviews slower. The aim is to strip the redundant casts from this widget file, and from the related control and widget files, while keeping behaviour exactly the same.

In the collapsible title widget, the constructor builds the strut from `((JComponent)expandLabel).getPreferredSize().width`. It adds the label to the panel through `((Container)titlePanel)` and installs the mouse listener and hand cursor (predefined cursor 12) through `((Component)expandLabel)`. The layout delegate adds the centre component through `((Container)owner.titlePanel)`. The text painter passes `(float)font.getSize()` into `new java.lang.Float` and computes `float width = (float)getSize().width` in two measuring paths. Every one of these is an upcast or an implicit int-to-float widening. Each is legal without the cast, so the cast only adds noise.

My plan is to drop the casts and leave every call target and argument as it is. The risk is overload resolution. An upcast can sometimes select a different overload, or hide a `new` member that shadows a base method. For `add(comp, "Center")` on the panel, I should check that the panel's static type still resolves to the same `add(Component, Object)`. For the label calls, I should check that no subclass member hides the base method. For the Float, I need to check that removing `(float)` still picks the float constructor rather than a double overload, which could change how TextAttribute.SIZE is stored. I believe an int argument prefers float over double in C#, but I should confirm that. The width computations are pure widening and need no check.

The same cleanup applies to StatusBar, DropDownButton and the navigation panel. It covers casts on string literals to object, listener casts and border casts. None of it should change behaviour, so the existing tests should pass unchanged. A test should still pin down a few things: the arrow strut width matches the label's preferred width, the title panel holds the label at West and the component at Center, and the default font size attribute is a Float equal to the label font's size.